Across the accounts and register screens, the code is full of redundant conversions and casts. Examples are values already decimal being passed through Convert.ToDecimal again, strings wrapped in Convert.ToString or .ToString(), and typed tables being cast. These obscure intent. Remove them without changing any displayed value or behaviour.

In this form, Amt is already a decimal read through Convert.ToDecimal(dr[0]). Even so, the opening-balance box does Convert.ToDecimal(Amt).ToString(). The outstanding calculation then converts both Amt and Amt1 to decimal again before subtracting. Both conversions are identity operations on decimals, so they add noise and suggest a type uncertainty that isn't there. I'll drop them, so the text becomes Amt.ToString() and Convert.ToString(Amt - Amt1). I keep the surrounding flow as it is: the Amt > Amt1 check, the list clearing and the queries.

The same cleanup belongs in the sibling files. There, string.Format results get wrapped in Convert.ToString, ListView subitem text is converted to string, and Text.ToString() is chained. One of them also casts Tables[0] to DataTable, and another converts an int sum with Convert.ToInt32. The change also passes OrgId straight into the SqlParameter instead of converting it to a string first. That one likely changes how the parameter is typed, so it still needs a look before I can call it identical. A test should check that the opening balance and outstanding text render as before.